The web view layer has small readability problems. The page-finished handler names its URL parameter with the unclear name `urla`. The slot game URL builder wraps its ternary in redundant parentheses. The static `ShowGameSlot`, `ShowWebView` and `ShowHtml` helpers each store the system version in a local variable that is used once. The code should read cleanly, and every behaviour should stay as it is: version gating, layer display, handler registration and loaded URLs. This makes later maintenance easier.

Today `Init` attaches a delegate to `webView.OnPageFinished` whose third parameter is called `urla`. The name says nothing about what it holds. I will rename it to `pageUrl`. It is a delegate parameter, so the rename stays local and changes no signature outside the handler. The existing comment says handlers pile up on each Init and are never removed. That behaviour is not part of this cleanup. I leave the registration as it is and only touch the name.

In `InitGameSlot` the load call builds `urlSlotGame + ((!isGameFree) ? "1" : "0")`. The inner parentheses around the negation add nothing, and removing them keeps the same precedence. The outer parentheses must stay, because without them the `+` would bind before the ternary. The three static show helpers each assign `Common.GetSystemVersion()` to a local `systemVersion` and then compare it against 21.0 once. Putting the call straight into the `>= 21.0` condition keeps the same comparison and the same branches. The call still happens once per invocation.

The wider work in the project follows the same pattern: renaming vague locals like `g`, `t`, `num` and `text2`, and dropping redundant casts. This file only needs the edits above. None of them alter runtime behaviour. A test, or a quick manual check, should confirm three things. The slot URL ends in "1" when not free and "0" when free. The layer opens only when the version is at least 21.0, with the existing else branches unchanged. The loading indicator still hides when the page finishes.